The menu tests let a player do things the real game never allows. They open the special offer straight from the main menu, open VIP mode from stage select, switch language from the options pane, and post multiplayer scores by calling the score method directly. None of these go through a button the player can actually reach. There is also no check that a locked bike, a locked stage, or a VIP race above the player's level really cannot be started. I want the menu tests to follow only the routes a player has, and to prove that locked content stays locked.

Today several steps in these menu tests take routes the player never has. After closing the shop, the navigation test presses `MenuController.OpenSpecialOffer`. In stage select it presses `MenuController.OpenVipMode` and expects a `VipMode` pane. The language test presses `OptionsController.ToggleLanguage` and taps `Lang0`. The leaderboard tests call `GPSManager.AddScoreMultiplayer` as if it were a button. The first-time-user path taps `MenuController/Garage/Play`, a button the scene builder attaches to the garage pane with no condition at all. So the tests pass because of reach that does not exist in the game.

The root cause is that the test scene and the tests lost touch with the game's own gating. The options pane hides its language row in `OptionsController.OnEnable`, so the toggle's button is never active for a player. `press` already answers "no active button" when nothing visible invokes a method, and that message gives a clean way to assert that something is unreachable. VIP mode is not a separate pane the player opens. It is a mode chosen on the stage menu, and the stage's play button decides whether it plays or shows its locked state. The garage's play action probably lives in a purchase bar that only shows for an owned bike. That is why the new path is `Garage/PurchaseBar/Play` and the unconditional builder button goes away. I still need to confirm in the garage code that the bar hides for an unowned bike.

I want each unreachable press either removed or turned into an assertion that it fails. Keeping it as a direct call would only widen the harness further. The special-offer press moves to the economy tests, where the starter pack is actually on screen. The language test keeps everything up to the restart check. It then opens options, checks the steering label is still in Polish (`PRZECHYL`), and asserts the toggle answers "no active button" with `OptionsLanguage` not shown. Before opening options it taps `Daily/Claim`. After a relaunch the daily window is probably what is in front of the menu, so it has to be dismissed first.

For leaderboard scores there is no player button at all. A won race reports one more win in the results window. Playing two multiplayer races inside a menu test is too heavy, so I seed the server's value directly through a small `WeekWins` helper that calls `SetLeaderboard` with the multiplayer type. That states the precondition honestly rather than pretending to press something. While I am in that test, I also cover the Best and Week tabs. I save a `lastWeek1` entry for Bob with 900, expect Best to show "BOB - 900", and expect Week to return to "PLAYER - 2".

Then there is a new test for the locks. In the garage I step twice to index 2, assert that bike is not available, and assert `OpenStageSelect` has no active button. Back on an owned bike, I tap Stage5, which is locked: the current stage id becomes 5, but `PlayStage` has no active button. For VIP I select a stage, choose `SelectVipMode`, and expect `PlayButton/Locked` to show, `PlayStage` to be unreachable, and no `VipMode` pane. After a wait the scene must still be `MainMenu` and `racesPlayed` must still be 0, so nothing slipped through late.

Other files have to move with this. The scene builder needs the mode tabs and the play button with its default, completed, locked and offline states. The economy shop test needs distinct card paths. The daily tests need the real upgrade confirm and the real race-then-menu trigger for the rater. Every test should still end with `NoErrors()`.